When the duel opens, the local player's hand module is only preloaded with deck cards. It is never initialized, so it has no drag scale and no ready effect. Tests have to initialize it by hand. The duel's open should prepare the hand itself, so a real duel starts with a working hand.

Today DuelSceneMainModule's duel open finds MyPlayerHandModule and preloads the deck cards into it, but it never calls Initialize. The drag test works around this. After Start, it builds the Fx_Handcard_loop particle prefab, registers it in Resources.Folder, adds a Canvas to MyPlayerHandLayer, and calls hand.Initialize(PlayerNo.Player1, false) itself. I'll have the open call Initialize with MyPlayerNo and whether the duel type is PvP, before Preload. Once that happens, every test that builds the hand scene must have the canvas and the ready-effect prefab in place before the duel opens, not after.

Initialize probably loads the ready effect and needs the layer's canvas, and the prefab isn't shipped. So I'll move the setup into a shared helper in the hand-input test's scene builder. It adds the Canvas to the layer and registers the prefab. The other scene builder that creates MyPlayerHandLayer calls the same helper. The existing Dispose already destroys the prefab under "Prefabs/FX/Fx_Handcard_loop", so cleanup stays as it is. The drag test then only needs to check that the shard speech still fires with the hand started by the open.